Saving a position whose article type is above 127 does not work: the value is meant to cover 0 to 255 because the field is a byte, but larger article types are rejected or corrupted when written. All values from 0 to 255 need to be stored correctly.

Right now Parameter__PosArtikelTyp builds its OleDbParameter with OleDbType.TinyInt and size 1, then assigns the byte Posartikeltyp. In OLE DB, TinyInt is a signed one-byte type, covering -128 to 127. So a byte above 127 does not fit the declared type, and the provider probably raises an overflow or stores a different number. The comment on the field and in the method says the full 0 to 255 range passes through, but that is only true for an unsigned type. The fix is to declare the parameter as OleDbType.UnsignedTinyInt, which matches byte exactly, and correct both comments. Widening to SmallInt would also hold the values, but it hides the mismatch instead of fixing it.

Other byte-backed parameters built the same way should probably get a look. A test should confirm that 0, 127, 128 and 255 all reach the parameter with UnsignedTinyInt and come back unchanged.